The KeyModel field that holds the USB code of the function key picked for a string macro is called `keytest`. That name reads like leftover test scaffolding and says nothing about its role. It should be named for its purpose, next to `stringfunc`, so the macro-writing and decoding code is easier to follow and maintain.

In this form, the function-key handler converts the pressed key with KeyCodeConvertUSBCode.KeyConvert and stores the result in `km.keytest`, beside the display name in `km.stringfunc`. The clear handler resets `keytest` to 0 and `stringfunc` to null. Elsewhere, the write path treats a non-zero `keytest` as "append one extra code after the characters", and the decoders' KeyStringfunction fills it on read. The value is the byte that `stringfunc` names, so I am renaming the public field in KeyModel to `stringfunccode`. I am not wrapping it in a property, because the model comment says it is deliberately a field so that binding and reflection skip it.

Every reference has to move together: both forms' set and clear handlers, the "()" marker path, the KeyStringfunction routines, and the length and packet-building code, including the related comments. Behaviour must not change. A test should check that a macro with a function key still produces the same length byte, with the code in the last slot, and that clearing it leaves the code at 0.